The shared sample-shop helper opens the till by saving a blank opening count, so the real amounts never match the expected ones. Meanwhile the branch facade tests keep their own open and close helpers that count correctly, and other tests reach into them. We want one place where tests open and close the till, counted as expected.

Today the SampleShop fixture's AbrirCaja saves whatever CreateNewArqueoCaja(TipoArqueo.Apertura) returns, leaving each value's MontoReal untouched. So the opening probably records a difference against the expected amounts. BranchFacadeTests carries separate internal AbrirCaja and CerrarCaja helpers that copy MontoTeorico into MontoReal before saving. Another test file calls BranchFacadeTests.CerrarCaja and BranchFacadeTests.AbrirCaja just to bracket a till session. Two ways of opening the till that disagree make the tests depend on which helper ran first.

I'll make SampleShop the only owner. AbrirCaja and a new public CerrarCaja each guard on IsCajaDelPOSAbierta and then go through one private routine that builds the count, matches real to expected, and saves. That way opening and closing can't drift apart. Then I'll delete the BranchFacadeTests copies and point every caller at SampleShop, including Vender and the till open/close test in BranchFacadeTests and the accounting-closing test in the other file. Tests that assert MontoDiferencia is 0 after a count should keep passing. Calling either helper when the till is already in that state should stay a no-op.